The client waiting screen uses lobby failure and host-state names that no longer match the game service's lobby types, so it is out of step with the other client and setup screens. It should use the current failure reason type and move clients on to the next step once the host reaches game selection, the same as the other client screen.

Right now ClientWait_ViewController returns early when `_Lobby.GetFailedReason()` is anything other than `LobbyFailedReason.None`. It segues when `HostState` is at or past `HostPreGameLobbyState.PlayerSelectionCountdown`. The cancel handler on the exit alert uses that same countdown threshold to resume a segue the alert had blocked. The failure check should compare against `GameLobbyFailedReason.NoReason`, the name PlacePlusPush and MatchSetup now use. The threshold should be `HostPreGameLobbyState.GameSelection`, which sb_Client_ViewController now uses for the same client-waiting job.

I keep the structure as it is: return early on failure, segue only while this screen is on top and fully shown with no alert open, and resume on cancel. I only swap the enum names. Both threshold comparisons must change together, or the cancel path would disagree with the update path. The comment about the countdown should probably be reworded too. A test should check that a client with no failure reason and a host at GameSelection or later pushes exactly once. It should also check that a client whose lobby has any real failure reason never pushes.